In AutoCompleteDropDown, a null ItemsSource is dealt with separately in several places: one spot returns a fresh empty list, and others use null-conditional calls with empty-list fallbacks. The checks are easy to forget whenever a new use of ItemsSource is written. I want a null ItemsSource to behave as an empty collection everywhere inside the control, with no change in what users see.

Right now the private getter of ItemsSource returns GetValue(ItemsSourceProperty) as IEnumerable, which can be null. Each consumer then copes on its own. FilterItemsSource checks itemsSource for null and returns a new List<object>. The ItemsSource property-changed callback merges ItemsSource?.Cast<object>().ToList() ?? new List<object>() into _selectorItems. The lost-focus path sets SelectedItem to ItemsSource?.Cast<object>().FirstOrDefault(). All three reach the same result in different ways. I would rather make the getter return Enumerable.Empty<object>() when the value is null and then drop the checks in those places. Because the getter is private, the public setter and the stored dependency property value do not change. A binding can still set null, and only reads made inside the control see the empty sequence. I also update the XML doc to say that a null source reads as empty.

The edge cases need care. A null source with no filter makes FilterItemsSource hand the empty sequence straight back instead of a new list, so its callers probably shouldn't depend on getting a mutable List. I still need to check that. The merge still gets an empty list, so _selectorItems gets cleared just as it did before. FirstOrDefault on an empty sequence gives null, so SelectedItem is still cleared. I need to confirm that FilterItemsSource receives ItemsSource only through this getter. Tests should set ItemsSource to null and check that the selector items are empty. They should also check that filtering with and without text works and that the lost-focus path leaves SelectedItem null without throwing.